The received/unreceived toggle handler in the purchase page compares the button's CommandArgument through a redundant ToString() call, even though the value is already a string. I want that noise gone so the comparisons read plainly, with the toggle behaving exactly as it does now.

In this click handler I cast sender to a Button and store btn.CommandArgument in ViewState["isreceive"]. I then check whether it equals "0" or "1" to swap the CssClass on btn_unreceive and btn_receive, and in the "0" branch I also set ph_css.Visible to false. CommandArgument is already a string, so calling ToString() on it does nothing except make the reader wonder whether some other type is involved. If the argument were ever null, ToString() would throw, while a direct == comparison between strings just returns false. That is a small difference, but it favours the plain form.

I'll drop ToString() in both comparisons and keep the == operator. I won't switch to string.Equals or a switch statement, because that would reshape more of the handler than this cleanup needs. The branches themselves stay the same. A test should confirm that clicking with argument "0" and then "1" still sets the same CSS classes and ViewState value as before.